The shared status enum in the Jssh Common Models namespace has no values for several states the review workflow now needs: excluded from comparison, fee item deleted, within contract, new fee item, normal, and project-manager review. Without them, those states cannot be represented or recorded consistently.

The enum in the Alvorio.ZaoJia.NetCore.WPF.Jssh.Common.Models namespace is one flat list of status markers. It mixes English-like names (Matched_success, Deleted) with Chinese identifiers such as 清单部分 and 签名. New workflow states are now needed: items left out of comparison, fee items that were deleted or newly added, items within the contract, a normal state, and a project-manager review step. None of these can be expressed today. I am appending them at the end of the list as Chinese identifiers, because that matches how 清单部分 and 签名 near the end of the list were named and keeps the names readable to the domain users.

Adding them at the end matters. The existing members get implicit integer values by position, so inserting in the middle would shift those values. Anything stored numerically, in a database or in serialized data, would then be silently misread. Appending keeps every current value unchanged. The trailing comma stays, as it is already there. The callers that set or check these new states live elsewhere and still need updating. Any switch over this enum, and any place that maps enum names to text, probably needs a look so the new members are handled. A test should confirm that the existing members keep their numeric values and that the new names parse and round-trip through whatever serialization the project uses.